The car rotates in place when it isn't moving. Holding the left or right steering input at zero speed still turns it one degree each update. Steering should do nothing while the car is standing still, and behave as it does now when moving forward or in reverse.

In the left-steer block of DriveCarMe, a positive Speed rotates the car by -Speed. Then a second check rotates it +1 when Speed is below zero, and its plain else rotates it -1. That else also catches Speed equal to zero, so a stationary car turns one degree per update. The right-steer block has the same shape with the signs mirrored. The cause is that the fallback branch means "not reversing" rather than "moving forward".

I'll narrow both fallbacks to an explicit Speed > 0 check. Positive speed then keeps both the speed-scaled turn and the fixed one-degree turn, as before, and reverse keeps its flipped direction. Merging everything into one if/else-if chain would be tidier, but it risks dropping the doubled forward turn, which the comment describes as current behaviour. I'll update that comment to say a stationary car doesn't turn. A test should hold Speed at exactly zero and confirm there is no rotation from either input, and that positive and negative speeds rotate as before.